The system settings form no longer compiles against the communication library the project uses now. Its checks refer to enum member names for the success code, the Ethernet port type, the "no option fitted" value and the primary battery type that the library probably no longer exposes, so the build fails. Sibling device forms have the same problem. The form should build again and behave as before: show device properties only after a successful read, label Ethernet devices correctly, store the baud rate for Ethernet masters, show option firmware details only when an option is fitted, and pick the right battery gauge range.

The form reads the device properties first and fills the controls only when `Device.ReadProperties` returns `eCODE.NO_ERROR`. After that it branches on `Device.PortType`. It compares against `ePortType.LanEth` to show "Ethernet (address)", to tag `cbBaudrate` as belonging to an Ethernet master, and to write "19200" or "57600" into `IniFile.StrUnit(Index).sUnitBaudrate` when `UartBaudrate` is 4 or 6. It checks `StatusInfo.OptionType` against `eOptionType.eNONE` before filling the option firmware labels. It sets the battery gauge to 6500–9000 when `BattTyp` equals `eBattTyp.PRIMARY`.

None of these member names resolve any more. The library's enums now seem to use `SUCCESS`, `TCP`, `None_` and `Batterie`, and the other forms are being moved to the same names: `eCODE.SUCCESS` and `ePortType.TCP` in the HygroLab, AWD and HL20 log forms, for example. The fix is a straight rename to the library's current names, with no change in logic. I considered comparing against raw integers or adding local alias constants. Both would hide the coupling to the library and could quietly go wrong if the underlying values move, so I use the library's own names.

The edge cases are mostly about meaning, not syntax. `TCP` has to be the member that stands for the LAN/Ethernet link. The other forms map the LAN interface setting to `ePortType.TCP`, which supports that. `Batterie` has to be the non-rechargeable type, so the `Else` branch, with its AccuCharge shift, still covers rechargeable cells. `None_` has to be the "no option" value, otherwise the option labels would show for every device. The trailing `'LanEth` comment on the port check is now stale, but it does no harm. Other places in this form, and other forms, may still use old names. The compiler will list them, and each should get the same treatment.

A test should confirm that a successful read fills the form and a failed read does not. For a TCP device it should check that the interface label reads "Ethernet (address)" and that the ini baud rate becomes "19200" or "57600" for codes 4 or 6. For non-TCP devices that ini value should stay untouched. The option firmware fields should fill only when an option is present. A primary battery device should get the 6500–9000 gauge range.